With NumLock on, the pet's X11 windows never report the pointer leaving. Because of this, the ring and the popup menu keep their hover highlight after the mouse has gone. A leave should be reported whenever no mouse button is held, no matter which modifier or lock keys are active.

The LeaveNotify handler in LayeredWindow calls onMouseLeave only when ev.state is exactly 0. The aim is to skip leaves that happen during a drag. But state also carries modifier and lock bits, and NumLock sets one of them. So with NumLock on, state is never 0 and no leave is ever reported. Shift, CapsLock and friends probably have the same effect.

I'll add a mask constant to the X11 class covering Button1Mask through Button5Mask, which is 0x1F00. The handler will then test (ev.state & AllButtonsMask) == 0. Listing the lock masks to ignore would be fragile, because NumLock's modifier index can vary between setups. Checking only the button bits states the real intent: a held button means a drag. A test should show a window, turn NumLock on with xdotool, move the pointer in and then out, assert that the leave fired, and turn NumLock off again in a finally block.